Client code raises TitanException with a bare -1 as the error code in many places, including the video ad panel. The bare -1 says nothing about its meaning. Every one of these call sites should use a clearly named "unknown error" code, so that readers and maintainers know what the value stands for.

VideoAdPanel throws TitanException three times with a literal -1 as the code. Two of the throws are for an unsupported adType, and one is for a revive ad that was watched but reported as unsuccessful. Many other client classes do the same, and the TitanException constructor itself defaults its int code parameter to -1. The number carries no meaning where it is used, and it could drift if the unknown value ever changes. I will use TitanErrorCode.UNKNOWN everywhere, including as the constructor default.

That default must be a compile-time constant, so UNKNOWN has to be a const int. A static readonly field would not compile as a default value. It should equal -1, so that any server or client code that checks for -1 probably behaves as it does today. That still needs a look. There is nothing new to test, because behaviour should not change. The main check is a build, plus a search that confirms no literal -1 codes are left at TitanException call sites.